On Mono, right-clicking a row in the results grid opens no menu, so the row actions can't be reached. After a font change, the column header row also stays too short to show its text. Both should work on Mono as they do on Windows.

The results grid has a row menu, ContextMenuStrip1, attached to its rows, and a header menu, ContextMenuStrip2, which a right click on a header already opens. Mono's DataGridView never opens a menu set on a row, so right-clicking a row does nothing. I'll handle CellMouseClick and show ContextMenuStrip1 at MousePosition when the button is right and RowIndex is at least 0. The RowIndex check keeps header clicks, which have index -1, with the header menu. A left click must not open the row menu. formLookup gets the same handler.

For the headers, Mono keeps the header row's height when the font changes, so I'll call the shared FitColumnHeaders whenever ColumnHeadersHeightChanged fires. It only grows the height, so setting it from inside that handler can't loop. Tests should call the handler through reflection and check the menu's Visible state for right and left clicks.